The WCF service lookup endpoints in this file, covering healthy-tax types and values, inventory and product combos, serials, and the top-five product search, each call a different business-layer static helper. They also get their database context in different ways: sometimes through GetDB(true), sometimes through a local DB variable. The same inconsistency runs through the other service files. Every lookup should go through the shared Common data-access object so there is one consistent path to the database. Callers must see the same results, and errors must still be logged and returned as null.

Right now each endpoint reaches straight into a business class and passes it a context. Examples are ImpuestosSaludablesTipos.Gets(GetDB(true)), BInventarios.FillCombosById(DB, items, disable, campo), InventariosSeriales.FillsCombos(DB, items, disable, EsExist) and BInventarios.FillTopFive(DB, startStr, items). Other service files use still other sources: Password.ConnectionString(), Ambiente.GetCommon(), this.ctx, and new Common(false). The result is that the service layer knows about every business class and about how each one wants its connection. Common already acts as the data-access facade. So the fix is to route each call through an instance method on Common that takes only the business arguments: ImpuestosSaludablesTiposFillsCombos, ImpuestosSaludablesValoresGet, InventariosFillsCombosById, ProductosFillsCombos, InventariosFillsCombosBaseUI, serialesFillCombos, serialesFillCombosById and ProductosFillTopFive.

I could just standardise on GetDB(true) and keep calling the static helpers. That would leave the service coupled to every business class, and connection choice would still be spread across dozens of call sites. Putting the call behind Common keeps that decision in one place. I still need to check whether a parameterless new Common() sets up its connection the same way GetDB(true) does, because these endpoints used to ask for that variant explicitly.

The surrounding behaviour should stay as it is. The comma-separated id parsing with int.Parse stays inside the try, so an entry like "3,,22" still makes the call return null, and an empty string still passes null down. The ToList calls on the ImpuestosSaludablesValores and top-five projections stay, so the query still runs inside the try and any failure is logged. Some local context variables become unused after this, for example the Common DB obtained from GetDB(true) in the esOcul combo endpoint. Whether they still open a connection is worth a look. The new Common methods, presumably with the same signatures as their call sites here, have to exist and delegate to the old helpers. The matching changes in the other service files also have to be consistent.

A test should call each endpoint with valid id lists, empty input and a malformed list. The valid results should match what the old helpers returned. Empty input should reach the lookup as null. A malformed list should return null and write a log entry. For the two projected endpoints, the test should check that a database error is caught inside the method and not raised during serialization.